With a positive Minimum on a NumericEntry, the user cannot type a valid value digit by digit. With Minimum 10, typing "1" is rejected because 1 is below 10, so 15 can never be entered. Partial input on its way to Minimum should be kept, while values above Maximum are still refused.

Right now OnPropertyChanged parses each edit of Text and puts back the last accepted text, _text, when the value is not a number, is below Minimum, is above Maximum, or has too many decimals. That lower-bound check fits a Minimum of zero or less. With a positive Minimum, though, a first digit smaller than Minimum is refused, so the entry cannot grow from it to a valid number. I loosen the lower bound to Math.Min(Minimum, 0). Below zero, the check behaves as before. From zero up to a positive Minimum, the text is kept as an intermediate value. I keep the Maximum check as it is, because more digits cannot bring an over-large value back down.

This means Text can hold a value below Minimum for a while. Whoever reads the value may need to enforce Minimum separately, and that still needs a look. I also update the summary comment so it matches the new rule. The test sets Minimum 10 and Maximum 20 and types "1", "5", "5". The "1" must be kept, "15" must be accepted, and the "155" edit must be refused, leaving "15".